In the "Save As" export dialog, the "Browse..." button next to the destination box shows grey text, so it looks disabled even though it works. It should read in normal control-text colour, like the label above it, so users can see it is usable.

The Destination group box (groupBox2) sets ForeColor to Color.Gray so its caption looks muted. ForeColor is an ambient property, so child controls that do not set their own colour take the group's grey. label1 already avoids this by setting SystemColors.ControlText, and btnStart sets White for its flat grey style. btnBrowse sets no colour, so its text turns grey and looks disabled.

I could drop the grey from the group box, but that would change the intended muted caption. I could also draw the caption another way, but that is more work than the fix needs. Giving btnBrowse an explicit ForeColor of SystemColors.ControlText matches what label1 already does and leaves the group's look alone. I'm leaving txtDestination's colour unchanged. A test should check that btnBrowse.ForeColor equals SystemColors.ControlText once the dialog is built, and that the group box stays grey.